In Controller__91002's attack code, the pooled projectile returned by PoolManager is held in a local named `_bullet` in both the PvP branch and the campaign branch. Next to the `bullet` prefab field, and in the underscore style used for members like `_player`, the name is confusing. I want clearer local naming, with behaviour left exactly as it is.

Both attack branches call PoolManager.instance.ReuseObject(bullet, posAtk1.position, Quaternion.identity). They store the result in a local called `_bullet` and then take its BulletBase as `arrow`. The class also has a `bullet` field, which is the prefab handed to the pool, and it uses a leading underscore on what looks like a member, `_player`. So `_bullet` reads as a field, and it is one character from the prefab field. That makes it easy to pass the wrong object by mistake. The local only holds the pooled GameObject for the GetComponent call, so I'm renaming it to `go` in both branches.

I considered merging the duplicated reuse-and-fetch lines into a helper. That would touch more than the naming problem, and the two branches configure the arrow differently after the fetch, so I'm leaving the structure alone. The scopes are separate blocks, so using `go` in each does not collide. Nothing else should refer to these locals. There is no behaviour change to test. It only needs to compile, and arrows in PvP and the campaign should fire as before.